Line drawing in GUIUtils has two problems. First, every time DrawLine is called with a different colour than the last call, it creates a new 1x1 texture and abandons the old one. Code that alternates colours every frame therefore piles up textures without end. Second, a line whose start and end are the same point gets a meaningless angle and may draw garbage. Colour switching should allocate nothing new, and zero-length lines should simply draw nothing.

DrawLine keeps a cached `_coloredLineColor` and `_coloredLineTexture`. When the colour differs from the cached one, it assigns a fresh `new Texture2D(1, 1)`, sets its single pixel, sets the wrap mode and calls Apply. The old texture is never destroyed, so alternating between two colours leaks one texture per call. I could destroy the old texture before making the new one, or keep a texture per colour. The simplest fix is to create the texture only when `_coloredLineTexture` is null and otherwise repaint the same texture with SetPixel and Apply. That way there is only ever one texture. The doc comment currently describes the rebuild behaviour, so it needs rewording to match.

The two angle-computing methods take `lineAxis = lineEnd - lineStart` and then compute `Mathf.Atan(lineAxis.y / lineAxis.x)`. A vertical line gives ±infinity, which Atan handles fine. A zero-length line, however, gives 0/0, which is NaN, and that NaN flows into the rotation. I'll return early when both components are zero, in both places, since such a line has nothing to draw. Exact float equality is fine here because only a truly degenerate axis produces NaN.

A test should check two things. Alternating colours must keep the same texture instance. A start point equal to the end point must return without drawing, while vertical lines still render.